In the photo table built for each record in EVTAVIA.Controllers, the image name read from each ImgIn path is wrong. Image paths are now stored with one folder level fewer. The file-name part has to be taken from the new position so the listing matches the actual images.

Inside the loop over dtlist[k].Lupimage, picPath comes from splitting ImgIn on '/' and taking element 3. The stored paths now have one folder fewer, so the file name sits at element 2. With the old index the code gets the wrong segment, and when a path has only three segments, Split gives three elements and index 3 throws an out-of-range error that stops the whole table. Moving the index to 2 fits the new layout. The img src, built as "../" plus ImgIn, and the alt text from imgNameString do not depend on picPath, so they stay the same.

A fixed index is brittle. Taking the last segment would survive future depth changes, but it would also change behaviour for any path deeper than expected, so I am matching the known format. Other places that split ImgIn or ImgOut the same way probably need the same fix. A test should feed a path in the new format and check that picPath is the file name.